The GSPN-1 generator view model names beacon types in its own shorthand (None, Loc, Glide, Vor, Marker, Rdm, Count). Those names do not match the names the generator's interface description (uddb/GSPN1.dev) uses for the same values. This makes it hard to check the beacon-type filter, the default selection and the type switch against the device documentation. The code should name every beacon type as the interface does, and its behaviour must stay the same: the same types are hidden, Loc is still selected first, and each type still builds the same parameter group.

Today this view model uses CurrDevTypeEnum in three places. A filter hides None, Rdm and Count from the beacon-type choice. InitGspn selects the item whose tag equals Loc. After SetBeaconType, a switch replaces _beaconParam with a Loc, Glide, Vor or Marker view model. That switch leaves the current group in place for None, Count and Rdm, and throws ArgumentOutOfRangeException for anything else. The logic is fine. The problem is only the names: they are shorthand that does not match the CU_BEACON_TYPE_* constants of the interface description, so a reader cannot line the code up with the device spec.

The enum now carries aliases that share their values: CU_BEACON_TYPE_EMPTY for None, CU_BEACON_TYPE_LOC for Loc, and likewise for GLIDE, VOR, MARKER, RDM and COUNT. Because each alias has the same underlying value, I can switch this file over to those names and change nothing it does. I could rename the primary members instead, but other files are settling on different aliases for the same values, such as Unknown and Markers in the wizard and Gs in the self-test default. A rename would break all of them, so I keep the primaries and use the interface's names here.

Two edge cases need a look. First, C# rejects duplicate case labels, so no switch may list two aliases of one value. In this file each value appears once, so that holds. Second, the enum also gains ILS = 7. The filter returns true for anything other than EMPTY, RDM and COUNT, so if the item list is built from the enum's values, ILS and the duplicate alias entries would probably show up in the combo box. An ILS pick would then fall to the default branch and throw. I need to check how _beaconType.Items is filled before I can say this file is really unaffected. The cast (int)a.Tag in InitGspn compares integers, so aliases make no difference there.

For tests, I would pin down that the set of visible beacon types is the same as before. I would check that the selection at start-up is still the Loc item, and that each of the four real types still builds its matching parameter view model. I would also confirm that EMPTY, RDM and COUNT still leave the existing group untouched.